CSV deserialization gives wrong results or throws on machines whose culture uses a comma as the decimal mark, such as de-DE. A cell like 1.5 should read as 1.5 in every locale, so data files behave the same on every user's machine.

In ConvertUtils, primitive targets and the elements of array targets both go through Convert.ChangeType(value, type). That overload uses the current thread culture. So under de-DE the string "1.5" for a float field comes out as 15, because the culture treats the dot as a group separator. The CSV text itself is culture-neutral, so parsing should not depend on where the program runs. I pass CultureInfo.InvariantCulture at both call sites. That is simpler than switching the thread culture around deserialization, which would leak into caller code. It is also simpler than writing per-type Parse calls.

Integers and bools are unaffected by the culture, so this only changes fractional and separator handling. The ArrayList path and any other conversion helpers in the file probably need a look for the same issue. The test should deserialize a table inside a de-DE culture scope and assert that the rate comes out as exactly 1.5f.